Several edits made in the document window are lost or go unnoticed. Changing the panel clock on the time-program page does not mark the plant as modified. A CT-BUS combiner module's channel (a node such as "N01-1") does not show its own data on the channel page. Picking an event for such a channel is not treated as a change either. Holidays entered from the calendar also need to come back after saving. The clock, holidays and combiner channel events should all survive File, Save followed by File, Open, just as area, line and user edits already do.

Today only one test goes through a real save and open round trip: EditsSurviveSaveAndOpen. It builds its edits, saves, reopens and asserts, all inside one Try block. The test also switches Main.standAloneMode on, deletes the temp file before the save dialog, and in the Finally resets Modificato and closes the document. I now need the same round trip for the time program and for combiner channels. Copying that block twice would be poor, so I am moving the save-and-reopen part into a private helper. The helper takes the document, saves it through mnuSalva, asserts Modificato is false, reopens through mnuApri and returns the reopened window from Main.frmChildren.

Keeping the edits and assertions outside the helper means each test reads as edit, round trip, check, and each test closes its own window. The Finally keeps only what the helper owns: restoring standAloneMode and deleting the file. The delete before saving can go, because the name comes from Path.GetRandomFileName and should not exist yet. The existing test keeps its steps and assertions unchanged. It simply calls the helper in the middle.

The product-side causes sit in other classes. The CProgOrario setters set ToBeSend directly and never tell the parent, so a clock edit leaves the plant unmodified and the save has nothing to report. I am routing them through a private SetToBeSent that also calls AzzeraCRC(CRC_PROG_ORARIO) on the parent, the way other elements report edits.

The "G" page in frmDocument assigns LclProgOr before it fills the pickers, so the pickers' change handler writes the values straight back into the record. That assignment has to happen after the pickers are filled. Dates earlier than DateTimePicker.MinimumDateTime also need clamping, because a date never set would otherwise not fit the picker. For "N", the key "N01-1" names a channel on module 1, but Canali(Chiave) looks up the whole key. It should resolve the channel through CentraleCorrente(module)(first three characters) instead, as the list view does. In CCanale, the DEFENDER branch clears the module's CRC but never sets Modificato, so that branch marks the plant modified too.

The time-program test has to make the "GY" node appear, so it sets SchedaRTC the way a read from the panel does and rebuilds the tree. It asserts that picDocument(13) shows. It then resets Modificato, sets dtpProgOr(0), and expects Modificato to be true. For a holiday, it makes row 2 of grdFeste current, sets 25 December on mvwProgOr and sends two mouse downs through reflection as a double click. It checks that the cell reads "25". After the round trip it should find DataOraCentrale equal to the value it set, and F03 holding day 25 and month 12.

The channel test builds a CT_BUS_GSM module 1 with channel N01 present in area 1, with EditEnabled off as a panel read would. It selects "N01-1" and checks that picDocument(17) shows and txtCanale(1) holds the channel's name. It resets Modificato and clicks the event node Chr(3) & Chr(0), the alarm of area line 1, through OnNodeMouseClick. It asserts Modificato is true and, after reopening, that GetEventiCanale(0) returns that key.